The result-type enum has changed from names like Participant, Custom and Competition to upper-case members such as RESULT and CUMULATIVE. The Dalvatix result mapping still compares against ResultTypeKind.Participant, so it no longer lines up with the enum. The per-competitor mapping needs to keep running for the results the feed now produces.

Right now, two MapUnchecked blocks guard on p.Type != ResultTypeKind.Participant and return early when it holds. The comment says only participant results carry per-competitor entries. The other ODF importers I am touching now set p.Type to ResultTypeKind.RESULT; before, they set Custom or Competition. The cumulative importer sets CUMULATIVE. Participant is probably no longer a member of the enum, so the guard would not compile. Even if it did, it would skip every result these importers build. The fix is to compare against ResultTypeKind.RESULT in both places, which matches what OdfDtResult and OdfDtResultAnalysis assign.

One thing to note is that cumulative results stay excluded, because CUMULATIVE is not RESULT. That seems right for per-competitor entries, but the comment about "participant results" should be checked and probably reworded. I will also look for other uses of the old enum names in the parts of the project I have not touched yet.

A test should show two things. A RESULT-typed result gets its competitor entries mapped. A CUMULATIVE result is left unchanged by both blocks.